The TS_BB_BXX model and its data-access code list PZZLDM, BMC and Nsrsbh in one order, which probably differs from how the table is laid out and from related code. The model, the column lists and the row mapping should all follow the same Nsrsbh, BMC, PZZLDM order, with no change to what each property holds.

Today the model declares _pzzldm, _bmc, _nsrsbh and their PZZLDM, BMC and Nsrsbh properties in that order. The data-access code follows it in the row-to-model mapping, the GetList select list, the insert column list, the insert value placeholders and the SqlParameter array. Every property still maps to the column of the same name, so nothing reads wrong today. The only problem is the ordering, which probably disagrees with the table and makes side-by-side checks harder. I am choosing to swap PZZLDM and Nsrsbh everywhere, keeping BMC in the middle, rather than touching the mappings themselves. That keeps every getter and setter tied to its own backing field.

The risk is in the positional parts. The insert builds its parameters as an array, and values are probably assigned by index afterwards. If the parameter array is reordered but those index assignments are not, Nsrsbh and PZZLDM would silently swap. So those assignments, any update statement, and other methods that build this column list still need a look. A test should insert a row with distinct Nsrsbh, BMC and PZZLDM values, read it back through GetList and the row mapping, and confirm that each property returns its own value.